Several places in the game and engine code carry casts and conversions that do nothing: integer values run through Convert.ToInt32, divisors cast to float when the dividend already is, a double cast around Math.Sqrt, int casts on int arithmetic. They make simple formulas hard to read and hint at conversions that don't happen. The code should read plainly while every computed value stays exactly the same.

The personal-record lookups in the race and lap code wrap the value from get_course(...).get and get_track(...).get in Convert.ToInt32 before storing it in a long. That get call probably already returns an integer type, so the conversion only adds noise. I should confirm its return type before dropping the wrapper. If it returns an int or long, assigning straight to local_value is fine. The same kind of clutter shows up elsewhere. The timer colour divides (float)(max_timer-timer) by (float)max_timer. The projection aspect ratio, the list row count and the scrollbar height cast every operand. normalize casts Math.Sqrt's result to double. The title layout wraps int arithmetic in (int). The tap threshold casts screen_width to float before dividing by 64.0f.

The rule I follow is to keep exactly one cast wherever it decides between integer and float division, and drop the rest. For example, (float)item_cnt / cols must keep its leading cast or Ceiling would get a truncated quotient. Likewise (float)height * height / total_height still runs in float because evaluation goes left to right. Widening like old_trans_y = height - total_height is an implicit int-to-float conversion. The -1.0f * (…) expression stays int math inside the parentheses, just as before. A test should pin the values down unchanged. Seven items in two columns should still give four rows. Height 400 with total 800 should still give a 200 scrollbar. The timer colour should stay clamped at 1 when timer exceeds max_timer.